When the online zones screen is covered by another screen or closed, its 10-second zone status reads keep running against the panel. They only stop for the main online screen. The zones screen's polling should stop when it is left or covered and start again when it is back on top, the same as the online screen. Stray reads load the panel and show up in the log.

The host hooks screen changes. For the screen that is left or covered, it calls Polling(left, "KillRequestStatus"). For a screen that comes back on top, it reloads that screen and then calls Polling(top, "StartRequestStatus"). Polling looks up one public parameterless method by name through reflection. If the screen has that method, Polling invokes it and waits on the returned Task. The zones view model probably exposes its own pair of methods, KillZonesRequest and StartZonesRequest, under different names. The host never calls them, so its timer never stops. I could make every screen use one common name, but that means renaming methods in the view models. Extending the host is simpler: Polling can take several names and try each one, skipping any the screen lacks. Screens without either method are unaffected, because the null-conditional lookup already tolerates a missing method.

The test should open the zones tab and wait for a zone read, which it recognises by bytes 0B 73 in the panel log. It then closes zones and expects the online screen's reads, bytes 3F AA, to resume. Finally it closes main and checks that neither count changes over more than one 10-second period.